When I call BeginInsert (either overload) or the update method on a mobile service table, the success callback I pass in is not reliably the one that runs when the request finishes. The completion handler seems to run whatever callback the table last remembered, not the one for this request. With several requests in flight on the same table, callers get notified wrongly or not at all. Each call's own success callback should run when its request succeeds.

Today both BeginInsert overloads hand this.InsertSucceeded straight to HttpClient.BeginRequest, and the update path hands over this.UpdateSucceeded. The succeededCallback argument the caller supplies never reaches the HTTP layer. Those handlers probably finish by invoking the instance field this.succeededCallback. So the callback that runs is whatever that field holds when the response arrives. That could be null, stale, or set by a different, overlapping request on the same table instance. I still need to check where else that field is assigned and how the handlers use it.

The simplest fix that keeps InsertSucceeded and UpdateSucceeded unchanged is to wrap them in a lambda per request. The lambda captures the caller's succeededCallback, assigns it to this.succeededCallback right before calling the handler, then forwards the response string. Assigning at completion time rather than when the request starts means a second request begun before the first returns cannot overwrite the first one's callback. Each closure restores its own callback just before its handler reads the field. Threading the callback through as a handler parameter would be cleaner, but it would change those private handlers and any other callers of them. This approach assumes completions are delivered one at a time on the same thread, which probably holds for this HttpClient but is worth confirming. Failed callbacks are already passed through directly and stay as they are.

A test should start two inserts on one table, or an insert and an update, with distinct success callbacks. It should let them complete in reverse order and assert that each callback fires exactly once, for its own request.